When a deflection calibration is approved on the finish step and the user clicks Save, the wizard finishes even if writing the new factors to the sensor module fails. Today a warning about being unable to save the new calibration values to the tool is logged, and then the finish event fires anyway. The user leaves the wizard believing the tool is calibrated when it is not. If the save to the module does not succeed, the finish step should stay open so the user can try again. A regression test should cover this.

On the Finish component, SaveCalibration is the handler behind the Save button. When the calibration is approved, it calls Calibrator.TrySaveAsync with the backend's FileStorageBasePath and SystemId. If that returns false, it logs the warning "Could not save new calibration values to tool". Then execution simply falls through to FinishEvent.InvokeAsync(). A failed save and a successful save look the same to whoever listens for the finish event, which is probably the wizard moving on. The doc comment already says the finish event is invoked "if calibration is approved", and that wording hides the gap.

The fix in the component is small. After the warning, I set isSaving back to false so the Save button becomes usable again, and return before the finish event is invoked. I could make TrySaveAsync throw and rely on some outer handler, but TrySaveAsync already reports failure as a bool, and that is the clear signal to branch on. Resetting isSaving matters because the user's next action is likely to be another attempt. I'll update the summary to say the event fires only when the calibration is approved and saved. I still need to check whether any other code path in SaveCalibration sets isSaving, so the early return doesn't leave it inconsistent.

Most of the work is the test. I put it in ToolingTests beside the existing deflection calibration test and reuse the same Bender setup. That means a BrameNiaNetworkClient on anonymous pipes, a SensorModule with a BenderSensor, an EEPROM blob of 512 bytes with a 64-byte buffer, and CommonAppSettings with LoadMaximum = 500. The unmodified bytes are taken from the container. The module side is played by PlayBlobMemory, but seeded with a fresh zeroed 512-byte array instead of the host's blob. The memory then holds a different blob than the host expects, so the save should fail on the CRC check. That keeps the failure realistic: the failure comes from the real save path, with no fake substituted for TrySaveAsync.

Next, the test runs a normal calibration. It streams rest values, starts StartDeflectionCalibration(2, 10, 0.999), adds the reference step, and then adds measure steps at 1, 2 and 3 mm. For each step it streams before and during the await, like the existing test does. The calibrator is then in a state where the user would reach the finish page.

To render Finish I use bUnit with the program's real services, through the TheProgram.CreateApp and CreateContext helpers from the app tests. The app gets a temporary directory. I pass the calibrator, a SilentToolsRepresentation as the Tool, and a FinishEvent callback that sets a local flag. The test clicks the button whose text ends with "Save", disposes the packet handler, and asserts that the flag is still false. This pins down exactly the behaviour I'm changing: a rejected save must not finish. I'm assuming the approved state is what the Save path checks. I should confirm the component treats this calibrator as approved, so the test really reaches TrySaveAsync and doesn't bail out earlier for another reason, which would make it pass for the wrong cause.

Because the program's services share static state, this class has to join the "The program" collection so it doesn't run in parallel with the app tests. That applies to the whole class, not just the new test, and I'll leave a comment on the attribute explaining why. The class also needs usings for Bunit, the Finish page's namespace, the client backend's SilentTools namespace, and the test helpers.